The API e-mail test currently runs twice: once for the normal send and once for the no-reply send. The normal send goes through the app's own path, which the app's tests already cover. The queue lookup also builds its SQL by pasting the subject straight into the query text. The test should check only the client's no-reply call, and it should look up the queued row with a parameter.

Right now SentMessageLandsInTheQueue is a Theory with a bool noReply. Depending on that flag it calls either SendEmail or SendEmailNoReply on the EmailOutService. It then asserts success and finds the single sendmail row in QueueDb by splicing the subject into the WHERE clause. The plain SendEmail call takes the app's path, and I'd rather cover that in tests/App.Tests. This API suite should pin down only what the client itself does, which is the no-reply call. So the test becomes a Fact that sends through SendEmailNoReply only, and I leave a short comment explaining why the other call is missing here.

The fixture is being reworked at the same time. It now has a ServerConnection and uses Rows for setup as well, so I'm assuming Rows accepts parameter tuples. I'll pass the subject as @Oggetto instead of concatenating it. The subject contains a Guid, so quoting can't break today, but a parameter keeps the lookup robust if the subject text ever changes. The fixture also drops the second company, so I need to check that nothing in this file still depends on OtherPartitaIva. The assertions on the queued row stay the same: ditta, Mittente, Destinatari and the rest of the fields below them. What the test pins down is that one no-reply send produces exactly one queued row with the sending company's name and sender address.